On a machine with a day-first regional format (for example Finnish), user log entries are written and searched using date text that follows that format. Time-range searches then return the wrong rows, and the stored times do not read back correctly. Searches should give the stored events and times whatever the machine's culture is.

Today the SQLite UserLog builds its insert and its time-range selects with `ToString("yyyy-MM-dd HH:mm:ss")` and no provider. Under some cultures the time separator that ":" maps to is not a colon, so the stored text and the query bounds stop matching. Probably the same happens under fi-FI, so string comparison on realtime gives wrong results. The OleDb side is worse: it concatenates `RealTime.ToString()` and `#date#` literals in whatever the machine's format is. I pass `CultureInfo.InvariantCulture` in the SQLite formatting. On the OleDb side I switch to `?` parameters through `DBUtils.ExecuteNoneQuery` and `ExecuteQuery`, which now take values. This avoids inventing a literal format. Both collection readers also swallow exceptions silently. I make them log through `RecvToFile.writeLogFile`, and in the SQLite one I guard against a null reader.

My test sets fi-FI on the current thread and restores it in finally. It inserts a UserLog at 11:00, then searches rover1 over one day. It checks the expected count of 13 and that the last entry's RealTime equals the inserted time.